An object id taken from one selection set should keep naming the same entity for as long as it is held. Calling GetId on a different set must not change an id the caller already has, or code that keeps ids around silently ends up pointing at the wrong entity.

The worry is that the id GetId hands back may not be independent of later calls. If the wrapper reuses shared storage for its result, a second GetId on another set would quietly rewrite the stub of an id obtained earlier. I still need to look at how GetId builds its return value. Fixing that probably means giving every returned id its own storage. I would rather have that than tell callers to copy ids right away, because nothing in the API suggests an id is only borrowed.

The test should show it in the plainest way. I make two sets with the active document's CreateSelectionSet, one holding a LINE and one holding a TEXT. I keep the first set's id and note its stub, then call GetId(0) on the second set. The test checks three things: the two stubs differ, so the second call really returns something else; the kept stub has not changed; and lines.IsMember(kept) is still true, so the kept id still works as a lookup key in its own set. The nearby tests that check SelectLast by comparing stubs and SelectByWindow with IsMember rely on the same stability.